The TCP core class has leftover clutter: a buffer-size local that nothing reads, an if/else where both branches just break, and a stream assigned to a variable that is never used. It should be tidied so it reads clearly and compiles without unused-variable warnings, with the behaviour staying the same.

In handleClientComm, iTcpBuffer is set from BUFFER_SIZE, but the buffer is already allocated from BUFFER_SIZE directly and nothing reads the local. In the socket-error catch, the code tests client.tcpClient.Connected and breaks in both branches, so the test decides nothing. It can become a single break after p_connected is cleared and the optional verbose log. In the method that probes client1.tcpClient with GetStream() inside a try, the returned NetworkStream is stored and then ignored. The call is only there for its side effect: it throws ObjectDisposedException when the client has been disposed. So I keep the call and drop the assignment. I don't remove the call entirely, because that would lose the disposal check.

This is the same kind of cleanup that is going through the other files, where throwaway Color and log locals are being inlined. Nothing changes in behaviour. A test should pin down that a disposed client still hits the catch path, and that a read error still sets p_connected to false and ends the loop.